Three places open the game process with a bare `(ACCESS_MASK)1024` access value: the auto-load dialog, the main form and the game service. Nobody reading it can tell what rights are requested. These calls should state the access right by its meaning and stay consistent with one another. Behaviour must not change, since the handle is later polled for the exit code.

Right now `AutoLoadDialog` calls `OpenProcess((ACCESS_MASK)1024, false, pInfo.Pid)` once it finds a running process whose path matches `_config.GamePath`. `MainForm` and `GameService` do the same with the identical magic number. 1024 is 0x400, which is PROCESS_QUERY_INFORMATION, the right needed to read the exit code that `UpdateButtonState` polls. The cast to `ACCESS_MASK` is the only reason `AutoLoadDialog` and `GameService` import `Vanara.PInvoke` as a plain namespace. I'll use the named `ProcessAccess.PROCESS_QUERY_INFORMATION` member reached through the static `Kernel32` import and cast it to `uint`, so the bare `using Vanara.PInvoke` can go.

I'm keeping the same right rather than switching to PROCESS_QUERY_LIMITED_INFORMATION. That keeps behaviour unchanged on every system the tool already runs on. The exact `OpenProcess` overload and enum underlying type in Vanara still need a quick check so the `uint` cast compiles. A test should confirm the opened handle still yields the exit code.